Code that needs a colour from alpha, red, green and blue components can only reach ColorFactory2 through its cryptic guq method. Callers expect the familiar FromArgb name. Readable call sites matter, and the existing guq callers must keep working unchanged.

ColorFactory2 is a thin static wrapper whose only method, guq, forwards its alpha, red, green and blue arguments to Color.FromArgb. The name guq says nothing about what it does. Call sites elsewhere are probably being written against ColorFactory2.FromArgb with that same four-int signature, and today that does not compile. The same pattern shows up in other helper classes getting descriptive aliases, such as PaddingWriter.SetPadding and MarginWriter.SetColor. So I am adding a second static method with the same parameters and body, not renaming guq, which would break every existing caller.

Because it is a static method on our own class, it does not clash with Color.FromArgb; calls through ColorFactory2 simply resolve to it. Both methods should stay one-line forwards to Color.FromArgb, so out-of-range components fail the same way in each. A test should check that guq and the new FromArgb return equal colours for the same inputs, including alpha 0 and 255.